Two test classes, AccountTests and SummaryTests, each keep their own identical private stub of IValsanoSessionManager that simply returns a given runner as the signed-in runner. The duplication means any change to the session interface must be made twice, and other tests cannot reuse the stub. The stub should exist once, shared by all tests.

Right now AccountTests has a private sealed nested class Session that takes a ValsanonerDetailed and returns it from SignedInValsanoner. Its other members are empty or plain auto-properties: SelectedEventNumber, MapTags, ResumeSession, NewSession and ClearSession. SummaryTests has the same class, line for line. AccountTests uses it to build a PaceCalculatorViewModel, and SummaryTests uses it to build a RunCongratsViewModel. Whenever IValsanoSessionManager gains a member, both copies break and both need the same edit, and a new test that wants a fixed signed-in runner would probably copy it a third time.

I'll move it into one public sealed class in a shared test-support namespace. I'll give it a clearer name than Session, because a plain Session at namespace level could be confused with real session code, and I'll add a short doc comment. Then I delete both nested copies and update the two construction sites. Behaviour must not change, so the existing pace-calculator and congrats assertions, such as the 4:24 /km message and the "12th valsano" summary, are enough to confirm the shared stub behaves exactly like the old ones. I don't need a new test.